The path-following code in clEnemy_C names its normalized progress value `newTime`, even though it is elapsed time divided by duration, a 0-to-1 fraction and not a time. Every reader has to stop and work out what it means. The same misleading name runs through the sibling enemy scripts. The linear rotation branch also keeps a one-use temporary that adds nothing. I want these names and expressions to say what they mean, consistently across the enemy classes, with no change in behavior.

In clEnemy_C, each mesh's progress along the path is computed as `pMeshes[i].pTime / pMove.pDuration`. That value goes into `Mathf.Lerp` to get a path position, and it is checked with `>= 1.0f` to decide when the mesh is parked off to the side at x = 100. It appears in both the forward and the reverse branch, and both call it `newTime`. The name suggests seconds, but the value is a fraction of the duration. The existing comment ("1.5 seconds in puts the mesh halfway") already describes it as a fraction. In the linear rotation case, `newAngle` is a speed times `Time.deltaTime` that is used once, only to be added to `pAngle`.

I'm renaming `newTime` to `percent` in both branches and folding the angle increment straight into `pAngle +=`. Strictly, "percent" names a 0–100 value, and something like "t" or "progress" would be more exact. I'm still choosing `percent` so it matches the same rename in clEnemy_D, E and F, where movement and the SmoothStep rotation legs use the same pattern. One shared name across the enemy scripts matters more here than the exact word. `newPathPos` keeps its name because it really is a new path position.

The change is purely lexical. The Lerp endpoints, the `>= 1.0f` comparison, the parking position and the rotation arithmetic all stay identical. Each `percent` is declared inside its own `if` block, so there is no scope collision between the two branches. No new test is required. If one already covers this class, it should still show a mesh halfway along at half the duration, and parked at x = 100 once the fraction reaches 1.